The Config class stores its fields under serialization keys that don't match their names. CacheKey is saved as "BG1URI", DisplayName as "BG2URI" and IsCached as "AutoStart". This makes the code misleading, and a mismatch in the constructor or GetObjectData is easy to introduce. The fields should be named after the keys they are stored under. Previously saved data must still load, and the round-trip tests must cover the renamed fields.

Today Config has public fields DisplayName, IsCached and CacheKey. The deserialization constructor reads "BG1URI" into CacheKey, "BG2URI" into DisplayName and "AutoStart" into IsCached. GetObjectData writes the same mapping back. The doc comment even warns that the stored key names differ from the field names. Nothing in the names hints that CacheKey holds a background URI or IsCached an auto-start flag, so anyone reading or extending the class can easily wire a field to the wrong key.

The keys cannot change: the comment in GetObjectData says renaming a key breaks reading previously saved instances, and the stream carries no version because sVer is not written. So I'm renaming the fields to BG1URI, BG2URI and AutoStart and leaving every string key exactly as it is. The stored format stays the same, and after the rename each field matches its key one-to-one. I'll also drop the "differ from the field names" wording from the comment.

Callers using the old field names have to be updated. That includes the tests in this file: Config_GoesThroughTheFormatterWithItsValues and the CommonData round trip that puts a Config in Contexts. Other users across the project probably need a search too. The tests should set distinct values on each field so that a swapped key, such as BG1URI going into BG2URI, shows up after the round trip. The boolean should be set to true so the default doesn't hide a missing read.